The combat UI code no longer builds against the current shared combat enums. The camp, combatant, result, source, reward, item and exchange types now use new names. For example, CampType.Offense and other old camp names are now CampType.Attacker. This file still compares against CampType.Offense. It also declares a local SkillItemState enum that nothing seems to use. The file needs to compile again and keep its behaviour: only the attacking side's damage is counted toward the totals.

Right now this file uses CampType.Offense in three places. The first is where it collects goddess actors before a god trial. The other two are where it decides whether an HP change or an extra-damage value counts toward the running damage totals. The comments there say only negative HP changes from the offense side count, and heals and defense-side damage are ignored. The shared enum has been renamed, so CampType.Offense no longer exists and the references have to point at CampType.Attacker. Other code is being updated in the same sweep: CampType.Left and CampType.Player also become Attacker, CombatResult.Fail becomes DefenserWin, and so on. The private SkillItemState enum (Init, Casted, WaitCast, Forzen) looks unused, so I'd delete it rather than carry dead code through the cleanup. I still need to search the file to confirm nothing references it.

I'm choosing a straight rename over a mapping or compatibility alias because the meaning is unchanged: "offense" and "attacker" are the same side. An alias would only keep the stale name alive. The extra-damage check keeps its nonzero guard exactly as it is. For testing, I want to pin down that attacker-side damage still adds up in the total and extra-damage panels, that defender-side and heal events are still ignored, and that goddess actors on the attacking camp are still found at god-trial setup.